The temperature-conversion class in Selmetra.Thermography.IRImage is hard to read. Its wrapper methods and helpers store intermediate results in locals named num, num3, num4, transmissionCorrectionCoeff2 and the like. These names say nothing about what they hold. Anyone checking the clamping in the temperature-to-sensor-value conversion, or the normalization in SetTransmissionCorrectionCoeff, has to trace each value back to its source before they can trust the logic. I want these locals to carry names that describe their meaning. Behaviour, public signatures and the existing comments must stay exactly as they are, so the change is purely about readability.

The class wraps a table reached through this._uinverseTable.op_MemberSelection(). Each getter calls into the table, stores the result in a local, calls GC.KeepAlive(this) and returns the local. This applies to GetMinCalibratedTempC, GetMaxCalibratedTempC, GetMinDisplayTempC, GetMaxDisplayTempC, GetLowestPossibleSensorValue and GetHighestPossibleSensorValue. The local exists for a reason. The comment explains that KeepAlive must run after the table call, so I can't collapse these into a single return expression. What I can change is the name: num tells a reader nothing, and the method name already says what the value is.

The need is only readability. Several of these methods have three-line bodies that are easy to scan. The conversion method is the exception. It normalizes em into a local, passes that to ConvertTempC2SensorValue, and then clamps sensorValue between two values named num3 and num4. The comment explains that these are the sensor values at the frame's min and max temperature indices. A reader still has to match num3 to GetMinTempIndex and num4 to GetMaxTempIndex by hand. Calling them minSensorValue and maxSensorValue makes the clamp read like the comment. Naming the normalized emissivity normalizedEm backs up the comment that the table gets the normalized value, not the raw em.

In SetTransmissionCorrectionCoeff, transmissionCorrectionCoeff2 is a copy of the parameter that NormalizeTransmissionCorrectionCoefficient modifies by ref. If the call returns nonzero, the method throws ArgumentException. Otherwise it stores the copy in _transmissionCorrectionCoeff. I'll name it normalizedCoeff. Strictly, it holds the raw value until the call returns. After that it holds the value that gets stored, and that is what the name should stress. The ArgumentException message stays "transmissionCorrectionCoeff". It names the parameter, and the parameter name doesn't change.

In DetermineMinMaxOfArea, the local passed by ref to GetIRSensorDataPtrDirect is probably an error or status output, since it starts at zero and is never read afterwards. I'll call it err. I won't add a check on it. That would change behaviour, and this task is strictly about names.

I considered a wider cleanup: folding the getters into a shared helper, or using expression bodies. I'm rejecting it. The KeepAlive ordering matters for lifetime, and restructuring it risks changing when the object becomes collectable. Renaming locals can't change the compiled semantics. Every rename is method-local, so no other file, override or caller is affected. The two Get*PossibleSensorValue methods ignore their selectedRange argument and call the table without it. I'm leaving that untouched because it is outside the scope of naming.

For verification, existing tests of these conversions should pass unchanged. Useful checks are that each getter returns the same value as the underlying table call. A temperature below the frame's minimum should clamp to the sensor value at GetMinTempIndex, and one above the maximum should clamp to the value at GetMaxTempIndex. SetTransmissionCorrectionCoeff should still throw ArgumentException when normalization fails, leave the stored coefficient unchanged in that case, and store the normalized value on success.